On Mono, after a data-menu operation adds, removes, renames or converts a column of the loaded table, the data view grid still shows the old columns. It errors when it paints a column that no longer exists. The grid should always match the table's current columns.

In ExcelForm_Load the form takes GLClass.dt1 as dataTable and binds it to dataviewdataGridView. Several handlers change the table's columns afterwards. Converting a data type adds a replacement column and removes the old one, and renaming changes ColumnName. Some handlers reassign DataSource to the same table. Mono's DataGridView seems to treat that as a no-op and keeps its original column set, so it later fails painting a column that is gone. I could clear and rebind in every handler, but that is easy to miss in some spots. A single subscription to dataTable.DefaultView.ListChanged covers every path instead.

The handler reacts only when ListChangedType is PropertyDescriptorAdded or higher. Those values are the schema changes (added, deleted, changed). Ordinary row edits and resets fall below that and are left alone. I rebind only when the form is not disposed and the grid's DataSource is still dataTable, because a handler that swapped in another source should not be overridden. Setting DataSource to null and then back forces the grid to regenerate its columns. Tests should open each data-menu action, change columns, and check that nothing fails and the structure grid matches.